In the Fair Playing store panel, a single goods id with no matching row in the "fair_play_goods" config stops the whole list from building. Later goods never appear, and an inactive clone is left in the grid. The store should skip only the bad entry and still show every valid item.

Right now the loop over goodsList adds a child to grid from goodPrefab first, then looks up Fair_play_goodsData by goodsId. If the lookup returns null, the method returns. That leaves the fresh clone inactive under the grid, and none of the later goods get built. Whatever comes after the loop in this method is skipped too, and that still needs a look. The code's own null check points to the fix: skip the one bad row instead of leaving. A bare continue would still leave an empty inactive child behind for each missing row, though.

So I destroy the clone with DestroyImmediate before continuing. The grid probably repositions in the same frame, and a deferred Destroy could leave the child counted until the end of the frame. I also update the comment. A test should put an unknown id in the middle of the list and check that every valid item after it appears, with no leftover children in the grid.